The block-info enumeration (eBlockInfo) that identifies the project, builder, planner and structural-planner info blocks no longer uses the member names this class refers to, so the class that builds the project info data does not compile against it. The class should use the enumeration's current member names and keep behaving exactly as before. Each info block should still load its own field list, an unset value should still give no block, and the project block should keep its special handling. Project info in lists and title blocks depends on this class.

This class uses eBlockInfo in three places. The constructor fills the four info blocks of mRaltaliaProjectData by calling InfoBlockObject once per block type. InfoBlockObject returns null straight away for the sentinel value. It then picks the string collection (ProjInfos, BuildesInfo, PlanerInfos or StructPlanerInfo) in a switch whose default branch falls back to ProjInfos. Further down, it checks whether the block is the project block. The comment there says the project block has 12 fields and takes no second name, and that a wrong count gives null, while other blocks get an empty DataBlock. The class still refers to proj, builder, planer, strctPlaner and error, and those names are what stop it from compiling.

The fix is a straight rename to projInfo, builderInfo, planerInfo, structPlanerInfo and undefined, with no change in logic. I don't want to add a translation layer or keep the old names as aliases. That would leave two sets of names for the same blocks, and the enumeration's new names are meant to replace the old ones. The switch cases, the default fallback, the sentinel early return and the project-block count check all stay as they are. The only change is which identifiers they compare against.

Other code that uses eBlockInfo still needs a look. The list-option code and the XML reader refer to member names that don't all match these, so I have to check each one against the enumeration's actual definition before assuming the whole solution builds. A test should cover four things. Each of the four block types should produce the matching collection. The sentinel should return null. An unexpected value should fall back to the project fields. The project block with the wrong field count should still give null, while the other blocks get an empty DataBlock.